The home tests check only the bare style-point numbers ("0/100", "40") and never the caption beside them. A missing or wrong caption in the own-room, decoration or friend's-room header would go unnoticed. The furniture info panel's style points are not checked at all, and neither is which class tab shows as lit. I want the tests to check that each place showing style points reads as a named value, such as "Style points 0/100". They should also check that only the chosen furniture class shows its highlighted name. These are what players actually see, and they regress easily.

Today the home flow test enters the player's own home, waits for the room name "Nest", and asserts that the `stylish` label under MyRoomPanel's RoomInfo equals "0/100". In a friend's home it asserts "40" for the same label under OtherRoomPanel. When the player switches to decorating, BuildRoomPanel's header only has its name checked. When a furniture item such as the Rose Vase is picked, the test checks the info panel's name and description and nothing else. So the test pins the number, but not that the number is labelled for the player.

The gap is in the test, not in how it is written. A style value with no caption, or a caption under a renamed or missing object, passes every current assertion. That matters because style points appear in four places: own room, decoration header, friend's room and furniture info. Each one can break on its own when a prefab is edited.

For each place I'll read the `StylishName` label next to the `stylish` label, join them with a space, and compare the result to one expected string. This matches how the test already checks button pairs, for example "Decorate Leave" and "Save Leave". The expected texts differ by context: "Style points 0/100" for the player's own room and the decoration header, "Style points 40" for Eva's room, where no maximum is shown, and "Style points +10" for the vase in the info panel, where the value is a signed gain. Writing them as whole phrases keeps a failure message readable and catches a missing space or a swapped caption. I prefer this to two separate asserts per place, which would double the lines and say less on failure. For the furniture info, the labels sit under `InfoPanel/Info`, next to the existing `Info` label. For the room headers they sit under `RoomInfo`.

The decoration header check belongs right after the BuildRoomPanel name assertion. At that point the panel is open and still shows the same home, so "0/100" should carry over unchanged. That is a good check that the decoration view uses the same data as MyRoomPanel.

While on the furniture list, I also want to pin the class tab highlight. After clicking the vase, the test can look up `FurnPanel/Class/ClassPanel/2/Clone` through `m_game.Host.Find` and check that it is active in the hierarchy, and that `ClassPanel/1/Clone` is not. I'm inferring that the `Clone` child is the lit name overlay and that class 2 is the vase's class. Before I rely on that, I should confirm it against the prefab and the furniture data. Checking one inactive sibling is enough to catch the case where every tab lights up, without listing every class.

The behaviour itself probably already exists, since only the test needs to change. The new assertions must go after the points where the test already waits for the panel or label to settle, so they don't race the UI. Then I'll run the test to see whether the captions and highlight actually match what I expect.